The WUP trimming tests each build the exterior-layer trimmer by hand: they create a document handle, wire in the profile-curves collector and the operations analyzer, then call the combine step. This repeated wiring makes the tests noisy and lets them drift from how the export sets things up. Tests should run exterior trimming in one consistent, export-like way.

Right now each test in WupTrimmingTests gets `Doc()` and builds `SheetingLayersTrimmer.New(docH)`. It sets a `SheathingLayersProfileCurvesCollector` on the same handle and a fresh `ComponentOperationsAnalyzer`. Then it calls `CombineTrimmingOperationsBetweenLayers` with `LayerType.Exterior`. Only the config, the parsed host and the layer list differ between call sites. The chain of setters is the part that should match the export, so I want it written once in `WupFixture`, next to `Doc()`, `Host` and `P`. It will take the config, host and layers and keep the exterior layer type fixed, because every current caller uses that. If an interior case ever comes up, a parameter can be added then.

The fixture needs a using for the WupMachine implementations namespace so it can reach the trimmer types. The tests then shrink to a single call. One test sets `GLOBAL_STATE.MATERIAL` before trimming, and that ordering must stay as it is. No new test is needed. The existing assertions should pass unchanged, which confirms the helper behaves exactly like the inline code did.